Several hook methods in HookManager still use placeholder local names such as array, list, list2, intVector, intVector2, placedObject2, testName, gameBase, rock and gstick. These names say nothing about what the values hold, which makes the pearl-parsing, Sofanthiel HUD, Fog Gulch held-item and randomized shelter spawn code hard to read and review. There is also an unused local that exists only to hold a constructed object. I want these locals to have descriptive names and the unused local removed, with no change to behavior, so the hooks are easier to maintain.

Several hooks in HookManager work correctly but read poorly. In the object-parsing hook the split pieces of objString are named array, even though they are the fields of a saved object: fields[1] gives the type, fields[2] the coordinate, fields[0] the entity ID, fields[3] and fields[4] two integers, and unrecognized attributes start at index 6. In the Sofanthiel player update, testName holds the room name that is checked against "FO_", and gameBase is really the HUD of camera 0. That HUD's food, karma and rain meters get their fade set to zero.

The shelter-spawn code is the worst case. It collects active RandomizedShelterSpawnLocation placed objects into list. After orig(self) runs, and only if a shelterDoor exists, it walks each rect using intVector as the handle offset and tilePosition as the rect origin. It adds the tiles that are open and sit on a solid tile into list2, then picks a random index into list2 for playerSpawnPos. The names list, list2, placedObject2, intVector and intVector2 make the comments do all the explaining. I am renaming them to spawnRects, spawnTiles, spawnRect, handle, rectOrigin and tile, and testName and gameBase become roomName and gameHud.

In the Fog Gulch branch, the local rock can hold either a RockFruit or a PureCrystal, so rock is wrong about 40 percent of the time. heldItem fits both cases. The CreatureGripStick is assigned to gstick and never read, because its constructor attaches the grip to both objects itself. I am dropping the local and keeping the bare new expression, and updating the comment so it says nothing needs to keep the object. One alternative is a discard assignment. A bare object-creation statement is legal C# and keeps the intent obvious next to the comment, so I prefer it. A static analyzer might flag it, though, and I should check whether the project's settings complain.

The changes are purely local renames, so the semantics must stay identical. I am keeping every index the same: the 6 passed to PopulateUnrecognizedStringAttrs, Random.value < 0.6f, and the inclusive k <= Math.Abs(handle.x) and l <= Math.Abs(handle.y) bounds with their Math.Sign direction. The solid-below, open-tile check stays as it is, as does the fallback that leaves the default spawn when spawnTiles is empty. I am not touching the try around the parsing, the null checks on the HUD meters, or the early return when self.game is null.

None of these locals are visible outside their methods, so no other file needs to change. I still need a quick look to confirm that no new name shadows a field or parameter in the same scope. For example, tile and handle must not collide with anything in the enclosing Room hook, and fields must not collide with anything in the parsing hook. If one did, the compiler would either reject it or quietly bind to the wrong thing.

For tests, behavior should match before and after. A saved BigGoldenPearl string should still parse into an AbstractDataPearl with the same coordinate, ID and unrecognized attributes. A shelter with a rect whose handle has negative components should still offer the same set of candidate floor tiles. A Fog Gulch creature with no stuck objects should still end up gripping one item. Beyond those, a clean build is the main check.